When a player at the bar orders a drink without enough Reals, the insufficient-funds box offers "Buy More Reals". Picking it today only retries the same charge, which fails again and brings the box back, so the player cannot buy Reals from there. That choice should open the Reals purchase and, once it finishes, carry on with the drink that was ordered. Separately, the bartender's idle check reads the wrong animator parameter name.

In ProceedToBuy, choice 0 is the "Buy More Reals" button, yet it calls ChargeUser(strKey) with the SKU that ChargeResults passed in. Nothing has changed the player's balance, so the charge most likely fails the same way and the player loops back to the same message. I want that choice to start Billing.BuyReals as a coroutine with the FBRouter.FBReals100 package, passing strKey and ChargeResults so the original order is picked up again once the purchase returns. Reusing ChargeResults keeps a single place that handles both outcomes, instead of adding a second callback. The other choices keep their current behaviour, and the summary comment should describe choice 0 as a purchase rather than a retry.

The idle check reads "idleexpression", but the parameter is "idleexpressions". An unknown name probably gives back a default value instead of the real expression, so the check can be wrong. The new bar test orders a beer and checks for "Let's Get Reals", the funds message and "Buy More Reals". It should also show that choosing that button leads on to the drink being served, not to the same box again.